Several in-match behaviours are wrong, and the match tests currently lock the wrong behaviour in.

- Pressing rotate-left turns the tank to the right, and rotate-right turns it to the left.
- On Android, dragging a finger does not turn the third-person camera.
- After a shake, the camera never returns to its rest rotation.
- An enemy hit is silent or fails when the SoundManager is inactive.
- Clearing the final level pays no reward.
- Healing stops at ninety.

Players should get controls that match their labels, working touch look, the last level's reward, and waves that spawn on separate points and still clear when short.

The match tests now encode several behaviours I consider bugs. Holding rotate-left for thirty frames at 1/30 s leaves the tank at a yaw of 24. Ten frames of rotate-right leaves it at 356. So left adds yaw and right subtracts it, which is backwards for Unity's y axis seen from above. I want the expectations flipped to 336 and 10. I also want a follow-up in the drive test: twenty frames of rotate-left from 10 must land on 350. That pins the direction and the rate in both directions and shows that releasing one input and pressing the other works.

The third-person control test only covers desktop axes. I want to switch Application.platform to Android and clear Host.Axes so no axis input leaks in. Then I set axes to MouseX and feed a single touch with a deltaPosition of 11 on x. The yaw should move from 30 to 45. The sensitivity and scaling are whatever the control already applies, so I only assert the resulting angle. The platform change has to happen inside the existing try so the finally block restores it.

For the aiming rig, I want to assert the yaw is already 90 before SetValues is called, not only after. That way the initial setup is pinned too. I also want to disable the target's collider, step once, and check the aim holds at 90. Losing the target must not snap or spin the turret.

The shake test currently snapshots whatever rotation the transform holds once the shake fades and asserts it stays put. That accepts a camera frozen at a small residual tilt. I'd rather compare against the rest rotation the test already has, so the shake must actually restore the original local rotation.

On enemy hits, I want to clear the SoundManager's played list, trigger hitingplayer, and assert enemyexplosion plays exactly once. Assert.Single catches double playback. I also want to repeat the hit with the SoundManager deactivated and check health still drops to 85. The shop and selector scripts are moving to a null-conditional lookup of the tagged SoundManager. The enemy's hit path probably needs the same guard, which I still have to look at.

Waves get a new test on level 26, mission 3. For four waves, I kill six enemies before each wave after the first, step, collect only the enemies not seen before, and require six distinct positions. Then I set totalEnemiesinlevel to 21 so the last wave is short, kill three, step three one-second frames, and require the stage-clear popup. The last level currently ends at 2500 silver and 0 gold. With GameReward set to 3000 and Timerperlevel set to 2, it should pay out to 5500 silver and 40 gold, and the popup's TotalSilverCredittext should read "5500". Openedlevel stays at 30 and Home still loads the menu. Finally, the consumables test is renamed, since healing should now go up to a hundred rather than stopping at ninety. Its body has to be reviewed against that rule.